The Vasmetic_20_daldadex HbA1c analyser driver only behaves for a single reading. Each incoming chunk is parsed together with everything received before it, and what the parser hands back becomes the new buffer. When the analyser sends a second sample line, the stored observations are probably duplicated or wrong. Each line the analyser sends should be stored once as its own sample, giving one A1c result per sample ID. A test should prove that two consecutive lines produce exactly two correct rows.

In the driver's receive handler, each chunk is converted to a hex string, shown on screen, and appended to msg. Then msg is set to the return value of Insert(msg). The old comment says that Insert returns ASCII text, and that the whole accumulated buffer is parsed again on every chunk. So the buffer never empties, and after the first reading it holds converted text instead of the raw hex it started as. A second line is appended to that mixed content and parsed again, and the first sample probably gets re-inserted or garbled. That is the cause.

The fix is to call Insert(msg) and then clear msg. I do not want to trim only the consumed part of the buffer, because that would depend on Insert's return value, which is ASCII rather than the raw buffer. That assumes each chunk carries one complete line ending in \r. A line split across two reads would be parsed in pieces, so I need to check whether the serial layer can fragment this short line. The comment should be updated to say that the buffer is parsed and then cleared.

The existing one-line InlineData case in StoresReport only shows that a single line works, so it cannot catch this bug. I am replacing it with a dedicated test. It sends the line for 1001, waits for one observation, then sends the line for 1002, and asserts that the observations are exactly "1001|A1c|6.5" and "1002|A1c|7.1". That fixes both the count and the order, so duplicates or leftover buffer content show up.